Regenerating test result details duplicates rows. Running it twice before saving creates a second detail for the same applicant. It can also pick up a detail that belongs to another test result with the same exam and class. Each applicant should get exactly one detail under the current test result.

Right now the lookup for an existing TestResultsDetail builds its criteria with string.Format. It matches on TestResultNo.ExamName, TestResultNo.ClassName and ApplicantName by quoting Oid values into the text. That ties the match to exam and class rather than to the owning result, so a detail under a different test result with the same exam and class can be reused. FindObject without the in-transaction flag also probably only searches persisted data. Details created earlier in the same unsaved session are missed, and CreateObject runs again, which produces the duplicates.

I'll match directly on TestResultNo being this object and ApplicantName being ObjStudent. I'll use parameterised criteria instead of formatted strings, so no Oids get quoted into the text. I'll also pass true so unsaved objects in the object space are included. A test should run the generation twice without committing and check there is one detail per applicant. It should also check that two results sharing an exam and class keep separate details.